The migrator's source-reading code has some clutter that makes it harder to read. In one place the encrypted text is sliced inside the argument of the decrypt call and assigned back to the variable there. In another, a cast is redundant. Tidy both without changing what gets migrated.

When the text data does not start with "<", the code strips the first character and decrypts the rest. It does this through a nested assignment inside the argument to DecryptFromBase64EncodedBlob, writing textData = textData.Substring(1) in the argument and then writing textData again with the decrypted result. The inner assignment is pointless, because the outer one overwrites it straight away. It also reads like a mistake. Passing textData.Substring(1) directly gives the same value to the decrypt helper and the same final textData. Further down, the KeyValuePair<string, object> constructor already takes mappedId as an object, so the explicit (object) cast adds nothing.

I'm keeping this purely behavioural-neutral, matching similar inline-the-temporary cleanups in the sibling source readers. Nothing else needs to change. Existing migration tests over encrypted and plain XML text data should pass unchanged. It is worth confirming that a prefixed encrypted blob still decrypts correctly and that mapped IDs are still emitted under the attribute name.